The Haste, Silence and Blind skills each have a private helper that returns how long their status effect lasts for each ability level. It is named as if it returned a damage modifier, which misleads anyone reading or tuning these skills. The names should say what the values actually mean.

In HasteSkill, GetDamageModifierForAbilityLevel looks up the ability level and returns an int (20 at level 1, for instance). Its only use is to set statusEffect.remainingTime on a new Haste effect, so the value is a duration, not a damage modifier. The name is probably a leftover from a damage skill's template. The call site also casts the result to float explicitly. Since remainingTime takes an int implicitly in the Silence and Blind skills, the cast adds nothing, and I drop it for consistency.

I'm renaming the method to GetDurationForAbilityLevel rather than adding a wrapper, because it is private and only used here. SilenceSkill and BlindSkill have the same misnamed helper used the same way, so they get the same rename. Behaviour doesn't change: the returned values and the way effects are applied stay the same. A compile plus a quick check that Haste still lasts the per-level duration is enough.